Saving the configuration dialog fails when the stored client list has a branch entry with no name, or the UIC matching guide has a UIC with no workplace number (no '#'). Such entries should load, be editable, and save back unchanged, so older or hand-edited configs keep working.

The UIC list view fills items from the stored UicList. Several places assume every item has a second subitem holding the workplace number. When saving, uicMatchingList always joins Text + "#" + SubItems[1].Text. The edit dialog reads lviEdit.SubItems[1]. The duplicate check compares item.SubItems[1].Text with Number. editUIC assigns lviEdit.SubItems[1].Text. If an entry was stored without '#', the item probably has only its main subitem, so each of these indexes out of range. The fix is to guard each access on SubItems.Count > 1. A bare entry saves back as just the UIC. Editing starts from an empty number. When editing supplies a number, the missing subitem is added. I'd rather keep bare entries as they are than rewrite them with an empty "#", because that would change stored data the user never touched. The branch list parsing still needs a look to confirm that nameless entries get the same treatment.

The test stores "4525000002" as a client and "4525000009" as a UIC, both without a separator. It then opens ConfigView, adds a branch ("4525000001#Филиал") and confirms with Yes. It expects the dialog result to be OK and both lists to reload with the bare entries unchanged.